The hook event wrappers under IL.HookEvents.Terraria, and the similar WorldGen wrappers, write some type names such as System.Type, System.IntPtr and, in places, MonoMod without the global qualifier, while everything else in the same calls is fully qualified. Inside these nested namespaces a partial name like System can bind to a nearer namespace or type with the same name, so the wrappers could fail to compile or point at the wrong thing. Every name in these hook add and remove accessors should resolve unambiguously from the root namespace, with the hooked members and behaviour unchanged.

The add and remove accessors on these events each make one reflection lookup and pass the result to HookEndpointManager.Modify or Unmodify. For IsTileTypeFitForTreeEventArgs there are three pairs: the parameterless constructor of the event args, which uses an empty type array; the OriginalMethodDelegate constructor, which uses object and IntPtr; and OriginalMethodDelegate.Invoke, which uses a single ushort. The binding flags, the HookEndpointManager call and the target types already carry global::. The array element type is still written new System.Type[], and the pointer type is still typeof(System.IntPtr).

The inconsistency is the whole problem. This code sits inside namespace IL.HookEvents.Terraria. The compiler resolves a leading System identifier by walking outward through the enclosing namespaces before it reaches the root. If a namespace or type called System exists anywhere along IL.HookEvents.Terraria, IL.HookEvents or IL, then System.Type binds there and compilation fails, or the name means something unintended. These wrappers are emitted for arbitrary game namespaces, so a nested System namespace is a realistic possibility rather than a far-fetched one. The sibling WorldGen files have the same weakness to a greater degree. There the MonoMod prefix, the MethodBase cast, BindingFlags, Type, IntPtr and the Delegate cast are all unqualified.

I am not going to add a using alias or rename anything. The code already follows a clear convention: every other type reference in these lines starts at global::. Applying that same qualification to the remaining System and MonoMod references fixes the ambiguity where it occurs and needs nothing outside the expression. Keywords such as object and ushort are language aliases and cannot be captured by user namespaces, so they stay as they are. The empty array for the parameterless constructor also stays empty. Only its element type gains the qualifier.

Nothing at runtime should change. The same constructor and the same Invoke overload are looked up with the same flags and parameter types, and the same delegate goes to Modify and Unmodify. The existing comments still hold. The delegate constructor still takes a target object and a native function pointer, Invoke is still matched on ushort, and remove still repeats the add's lookup exactly. I must keep add and remove textually identical, apart from Modify versus Unmodify, so that removal still reaches the member that was modified.

The same rewrite belongs in the other wrappers. That covers Check3x6, Check3x5, TreeGrowFX_AshShake and the further event files that follow this pattern, in both the IL and On flavours and in both accessors. If these files come from a template or emitter, the fix probably belongs there as well, otherwise the unqualified form will come back; that still needs a look. I also want to search for any remaining unqualified System. or MonoMod. prefixes inside these namespaces after the edit.

A test should compile the wrappers next to a deliberately conflicting declaration, such as a namespace IL.HookEvents.System or a type named System under IL, and confirm that the build succeeds. A second check should attach and detach a manipulator through each event: add, then remove. It should confirm that each lookup still returns a non-null ConstructorInfo or MethodInfo, in particular for Invoke with ushort and for the delegate constructor with object and IntPtr, so that the change is shown to be purely about name resolution.